The operation-start handler and the background worker pick their job by comparing FileOperationMode against bare numbers: 4 means Google Drive and 5 means Organize. Nothing at those checks says what the numbers stand for, and the comments repeat "mode 4". That makes the branch order hard to follow, and it is easy to break when someone touches the dispatch or the progress-bar and total-count selection. These comparisons should use the named file modes, and the comments should say "Google Drive mode". Behaviour must not change at all.

Right now the click handler runs its branches from top to bottom, and the first match wins. The Rename branch and the Copy branch with "Add Files" both require FileOperationMode != 4. A later Rename branch with "Add Files" requires == 4 and works on GDFiles, while still checking ListViewFiles.ItemsSource for the binding. The Organize branch requires == 5. The worker does the same: it sets lp.maximum and fIleoperarionResults.totalNoOfFiles by testing == 4 and != 4, and it wraps most of its work in a negated check on "Add Files" + "Rename" + mode 4. The trouble is that 4 and 5 only mean something to someone who already knows.

I plan to swap each literal for a cast of a named enum member: (int)FileMode.GOOGLE_DRIVE for 4 and (int)FileMode.ORGANIZE for 5. FileOperationMode is compared as an int, so I keep that field's type and cast at each comparison. Changing the field to the enum type would be cleaner, but it would touch every place that assigns it, and that is more than this cleanup needs. Before doing this I still have to confirm that the enum's underlying values really are 4 and 5, either set explicitly or by position. If they aren't, every branch quietly starts sending jobs to the wrong place.

The worker has two selections that must stay in step: the one that picks the bar's maximum and the one that picks the reported total. So I replace the literals in both places in the same pass, along with the negated guard and the non-Drive rename branch. I also update the comments that say "mode 4". The short-circuit order and the branch order stay exactly as they are. The oddities stay too, such as the Google Drive rename checking ListViewFiles and Organize checking the destination before the source. After the change I should search the project for any remaining bare 4s or 5s compared against FileOperationMode.

For testing, the useful thing to pin down is dispatch. With "Add Files" and Rename, mode GOOGLE_DRIVE should go to the GDFiles branch and use totalGDSelectedFiles for both the maximum and the total. Any other mode should use items and totalSelectedItems. Organize should only run in ORGANIZE mode.